In the On.ReLogic.Peripherals.RGB.Razer hook classes, the orig_ and hook_ delegate types are declared inline, inside each class, next to the hook events that use them. RazerKeypad, RazerMouse, RazerMousepad, RazerKeyboard and RazerDeviceGroup all follow this pattern. The delegate shapes should be declared apart from the event wiring. Each class would then hold only its events, and the delegates could be kept in one place and reviewed on their own.

Right now RazerKeypad is a plain static class. It holds the ctor and Present events and, below them, the delegate types those events use: orig_ctor and orig_Present, plus the matching hook_ctor and hook_Present. Each event's add and remove goes through HookEndpointManager with hook_ctor or hook_Present, so the events depend on those exact delegate names existing inside the class. If I just delete the delegates, the events stop compiling. So I mark RazerKeypad as partial and take the delegate declarations out. Their new declarations probably go into another partial part of On.ReLogic.Peripherals.RGB.Razer.RazerKeypad that still needs a look. That part must keep the same names, signatures, global:: qualification and EditorBrowsable(Never) attributes, so that callers and the event accessors resolve them unchanged. The same reshaping applies to RazerMouse, RazerMousepad (including the static CreatePositionList delegates, which take no self), RazerKeyboard (cctor, Render with IEnumerable<RgbKey>) and RazerDeviceGroup.

I pick partial classes over moving the delegates to namespace level or into a separate class. Either of those would change the fully qualified type names that hook subscribers write, such as RazerKeypad.hook_ctor. A test or build check should confirm that every nested delegate name still resolves under its class. It should also confirm that subscribing and unsubscribing ctor and Present still compiles against identical signatures, and that no delegate ends up declared twice across the partial parts.